In TransGeometric, the local variables used by the noise displacement and the melt smoothing passes have names that say nothing about what they hold. Some even look like coordinates when they are not. x0, y0, x1 and y1 are really neighbour indices along the contour, and z and w are displacement amounts. This makes the melt and noise logic hard to read and easy to get wrong when changing it. I want these variables renamed so each name matches its role. The behaviour of the transform must stay exactly the same.

TransGeometric declares a long run of one-letter integers, and a few of them mislead. In the noise pass, z and w hold the per-point offsets. Each is computed as noiseA * v * (NoiseX.Get(x, y) - 128) / (256 * 256 / 2), or the same with NoiseY for the vertical offset. They are then added to Point[o].x and Point[o].y and clamped with CoreMath.MinMax to the x_min..x_max and y_min..y_max range. The names z and w hint at a third axis or a weight, but they are just the x and y deltas.

The melt pass is worse. x0 and x1 are m + CoreMath.Circular(k - 2, n) and m + CoreMath.Circular(k + 2, n), the points two steps back and two steps ahead on the closed contour. y0 and y1 are the points one step back and one step ahead. These are array indices, not coordinates, yet the code reads Point[x0].y and Point[y1].x. That looks like a mix-up of axes even though it is correct. The angle test passes prev2, the current point and next2 to Angle.GetSub and compares the result to melt_angle. It also fires when d is below 2. The point is then snapped to the midpoint of its two direct neighbours. Otherwise it moves toward that midpoint by Param.MeltLock / 256. The same body is repeated in a forward loop and a backward loop over k.

My plan is a pure rename: dx and dy for the noise offsets, and prev2, next2, prev1 and next1 for the neighbour indices. I'll keep everything declared at the top of the method in the existing style rather than moving declarations into the loops. Scoping them locally would be cleaner, but it changes the structure more. I'm also leaving the midpoint-and-blend body duplicated in both directions instead of pulling it into a helper. That refactor is worth doing separately, but it makes this change harder to check. The bare names x and y stay as they are, since they really are the sampling coordinates Point[o].x / 16 and Point[o].y / 16.

The new names come from freeing z and w and from dropping x0, y0, x1 and y1. I need to check that none of the old names is used anywhere else in the method, or the build will fail. The names dx, dy, prev1, prev2, next1 and next2 must not clash with an existing field or local that would be shadowed. I also need to rename every use in both melt loops. A missed one would still compile only if the old name were somehow still declared, so I'll search the method for each old identifier after editing.

No arithmetic changes. The order of evaluation, integer division and clamping all stay the same, and so does Circular wrapping for contours where n is small, for example when k - 2 wraps past zero. The d < 2 short-circuit still skips the GetSub call. The bounds check that skips points outside x_min..x_max and y_min..y_max before the melt also stays the same.

For tests, running TransGeometric on fixed shapes with fixed noise and melt settings should give the same Point arrays as before, bit for bit. The shapes should include a short closed contour where the neighbour indices wrap, and cases with both a nonzero melt_angle and a MeltLock blend. A golden comparison of point coordinates is the right check for a rename like this.